The raid boss screens (raid area, boss list, boss detail, rankings, rewards) cannot talk to the server yet. The network handler does not recognise any raid command, so their replies cannot be read as the right message types. The raid model also posts commands with an extra flag argument, a call form the handler does not accept. I want every raid request (area, trigger, list, detail, give-up, battle, reward, and the guild, player and guild-member rankings) to be sent and answered like the other commands, so the raid feature builds and works.

Today the handler's setup calls addCommand for each known ENetworkCmd. Each call pairs the command with the name of the class its reply is read into, and some calls also pass field names, as with "MsgUseReward" and "reward_id". None of the raid commands are registered, so a raid reply has no type to be read into. The fix is to register each one against the reply class the raid screens expect. Give-up returns nothing beyond the usual status, so it maps to MsgBase. The rest map to their own reply types: the area, trigger, list, detail, battle and reward replies, plus the three ranking pages. The ENetworkCmd values for these probably come from another file, and I still need to confirm they exist there.

The second gap is postCommand. Only the four-argument form exists. It adds msgId to mPending and starts the post coroutine. The raid model calls it with a fifth boolean, and nothing in the callers shows what that flag should change. I could carry the flag down into post and give it some behaviour, but that would mean inventing semantics. Instead I add a five-argument overload that forwards to the four-argument form and ignores the flag. Raid commands are then posted exactly like every other command, and I say so in the summary so nobody thinks the flag does something.

A test should check that each raid command id resolves to the class name it was registered with, and in particular that give-up resolves to MsgBase. It should also check that the five-argument postCommand, with the flag true or false, leaves the same entry in mPending and produces the same callbacks as the four-argument call.